The screen-effects test file still carries a test claiming that the battle's empty placeholder components, RangeIndicator and PanpanBar, are present and that tapping the Panpan Bar does nothing. It pins down placeholders rather than game behaviour, and the file header still names them. Drop that check so the suite covers only behaviour players can see.

The test EmptyComponentsSitInTheBattleAndDoNothing starts a battle and finds RangeIndicator and PanpanBar in the world. It then taps "Panpan Bar", waits 0.2 seconds and asserts that nothing printed since the mark contains "Exception". It says nothing about gameplay. It only guards that two components with no behaviour exist and do not throw. It also ties the test file to the Display namespace, which is imported only for those two types. Once the test is gone, that using can go too.

I am deleting the test rather than rewriting it to assert something stronger, because there is nothing real to assert about components that do nothing. The header comment should stop listing "the empty components" and instead name the animation-event coverage the file keeps. That fits the harness's Send, which is being narrowed to route only through MonoBehaviours and SendMessage. The neighbouring tests stay as they are, including the shake and chromatic-aberration test just above. Whether anything else still refers to RangeIndicator or PanpanBar still needs a look, but nothing in this file does after the removal.